The markup mode code that refreshes the property panel when temporary annotations are switched uses a bare `Core` reference. Here that name can bind to a namespace instead of the intended Redline member, so the file may not build cleanly. The file also imports many namespaces it never uses. I want the subscription to point clearly at Redline's core, and the unused imports gone, without changing behaviour.

The constructor-side wiring subscribes `RefreshProperties()` to `Core.OnTempAnnotationsSwitch`. Per the comment, the parameterless overload passes true, so the active property is cleared on refresh. The file pulls in Redline's static members through `using static Mirilix.Framework.Redline`, and that is probably how `Core` was meant to resolve. But the class lives under `Mirilix.IOS.Common.MarkupMode`, and `Mirilix.Core` is a namespace (this file imports `Mirilix.Core.Graphics` and `Mirilix.Core.Utilities`). C# looks up simple names through the enclosing namespaces before it uses the file-level static import, so a bare `Core` probably finds a namespace first. The result is a compile error or, at best, a fragile binding.

Renaming or aliasing namespaces would be far more invasive than writing `Redline.Core.OnTempAnnotationsSwitch`, which states the intent and needs no other change. I'll keep the `using static` line because other Redline members in the file may still rely on it. While I'm here, I'll drop the usings nothing references: the ribbon framework, Mac views, the IOS core, context menu, toolbar, clients, client view controllers, Xml localization and the IOS ribbon. I still need to confirm the file compiles without each one. A test should check that firing the temp-annotation switch still refreshes the properties with the active property cleared.